In the config editor's settings-loading code, two local variable names are misspelled. The loop variable over the group dictionary is called "dictonaryItem", and the counter in GetBindingList is called "stingCount". Neither causes wrong behaviour. They do make the code harder to read and search, and they trip spell-checkers in code review. Please correct both names at every place they are used. The loading of settings, the XPaths built, the property grid contents and the string lists read from ArrayOfString must all stay exactly the same.

The settings loader walks `dictionary`, which maps a section group such as applicationSettings to its list of section names. For each group and section it creates a RadPropertyStore and a RadPropertyGrid through AddSection. It then probes /configuration/<group>/<section>/setting[i] with FLibXML.XMLNodeExist, adding an increasingly indexed item until no node is found. Each setting becomes a PropertyStoreItem typed as Boolean, long, String or BindingList<String>. The group key, passed through Default.SplitCamelCase, is the category. The loop variable holding each key/value pair is named `dictonaryItem`, which is missing an "i". GetBindingList reads the string[n] children under an ArrayOfString node into a BindingList. Its counter is named `stingCount`, which reads like a typo for "string".

Both names are purely cosmetic problems. They make grep for "dictionaryItem" miss the loop, and they look like mistakes to anyone reading the code. The fix is to rename them to `dictionaryItem` and `stringCount`. I considered larger cleanups the code invites. The xPath string is assembled the same way twice, once before the while loop and once after i++, and a small helper or a single construction at the top of the loop would remove that duplication. The three scalar PropertyStoreItem constructions also differ only in type and value. Folding either of these in would turn a safe rename into a behavioural change that needs real review, so I'm keeping the change strictly to identifiers.

Every use has to change together, because a partial rename would not compile. In the loader that means the foreach header and the inner foreach over `.Value`. It also means the `.Key` passed to AddSection and the `.Key` in the initial xPath. Then come the category argument in each of the four PropertyStoreItem constructors (Boolean, long, String and the BindingList one) and the `.Key` in the xPath rebuilt after i++. In GetBindingList the counter appears in its declaration, the initial stringXPath, the increment, and the rebuilt stringXPath. Both variables are locals, so nothing outside these methods can refer to them. No other file is affected, and reflection or serialization cannot see local names.

I should check that the new names don't collide with anything already in scope. If a field or another local were already named `dictionaryItem` or `stringCount`, the rename could shadow it or fail to compile. As far as I can tell the enclosing method already uses `dictionary`, `listItem`, `propertyCount`, `radPropertyStore` and `xPath`, none of which conflict. The comments in that block don't mention the old names, so they need no edits.

The edge cases remain exactly as they were. A section with no setting[1] node still yields an empty store. An ArrayOfString with no string children still returns an empty BindingList. Values that are "true" or "false" in any letter case still become Boolean, and integers that fit in a long still become long. The "STRING:" and "XML:" prefixes that pg_Edited relies on are untouched.

A compile is the main check here. For a regression test, I'd load a sample configuration and pin down the category names and the XPaths stored on each PropertyStoreItem. The sample should have one group with two sections, a boolean, a numeric, a plain string and an ArrayOfString setting. The test should also check the values read by GetBindingList. Since the text is identical, the loaded grid and saved file should come out the same after the rename.